When building the master air details feed in TP_MasterXmlFunctionMulti fails partway through, the MasterAirDetails_TP XML file in the output folder can stay open. Both getMasterAirDetails and getMasterAirDetailsNew log the error and return false. The writer is only closed on the success path, so the file handle lingers until garbage collection. A later search that tries to rewrite the same file in the same folder can then fail. After a failure, the file should be released right away so the next request can write it again. Sibling master XML builders have the same problem.

In both getMasterAirDetails and getMasterAirDetailsNew, the XmlTextWriter is declared as a local deep inside the try block. It opens xmlPath plus "/MasterAirDetails_TP" plus xmlNameSuffix plus ".xml" and writes the document. The writer is probably closed only at the end of the normal path. If an exception is raised at any point after the constructor, control jumps to the catch. The catch logs userHitStr with the stack trace, clears momondoFinalMaster and returns false. It has no way to reach the writer, because the local is out of scope there. The open file stays locked until collection, and the master file is rewritten on every call, so the next call for the same suffix can collide with that lock.

My fix is to hoist the writer declaration above the try and initialise it to null. Inside the try I turn the declaration into a plain assignment. In the catch I close the writer if it is not null. A null check is needed because the exception may happen before the writer is ever created, for example while loading the dataset or building the pricing table. I could wrap the writer in a using block or move Close into a finally instead. But the success path already calls Close at its own point, and restructuring blocks that run for hundreds of lines is riskier than a targeted close in the catch. I probably also need to check whether a second Close after a success-path close is harmless before choosing a finally. The same pattern applies to the JetRadar, Meta, Vibe and GetSpecialJourneyFare builders, so I'll fix them the same way. GetSpecialJourneyFare also has a comment saying the writer is closed only on success, and I'll update it.

A test should force an exception after the writer is created. It should then confirm that the method returns false, that momondoFinalMaster is empty, and that the same file can be opened for writing again right away.